Each time the TVA declaration closing screen is opened, validation of the new TVA reference date runs one extra time. After opening the screen a few times in a session, entering a date earlier than the dossier's TVA reference date shows the "cannot be earlier" message repeatedly instead of once. Old screen instances also stay reachable through the static property event and are never released. The check on the new TVA reference date should run exactly once per change, however many times the closing module is created.

The constructor of ClotureDeclarationTVAModule subscribes NouvDateRefTVAProperty_Changing to ClotureDeclarationTVAUIView.NouvDateRefTVAProperty.Changing. That property descriptor is static and shared across the application, so every new module instance adds another delegate and nothing removes it. Each later change to NouvDateRefTVA then runs the validation once per module ever built. The DialogBox.ShowMessage for a date before DateReferenceTVA pops up that many times, and every old module stays rooted by the static event.

The handler only looks at the event args and the current dossier context, so it does not need a particular module instance. I make NouvDateRefTVAProperty_Changing static and subscribe it once, guarded by a private static bool checked in the constructor. I prefer this to unsubscribing on dispose because I am not sure this module's lifecycle has a reliable teardown, and a single static subscription matches the static event. Going static means the call to the inherited InstanceFor no longer compiles. I switch to breadCrump.InstanceFor<ContextDossierCourant>(ContextDossierCourant.Description). I need to confirm that breadCrump is reachable from a static context and returns the same current-dossier context. I also need to check the rest of the handler body for other instance members. The Cst_ resource constants and DialogBox are probably static or const already. The guard is not thread-safe, but modules are built on the UI thread, so I accept that.

The JournalLookupModule.LookupEvents Initialize and NotificationManager.OnDemandeTraiterMessagesRecusEvent subscriptions stay per instance for now. They probably have the same accumulation pattern and need a separate look. A test should build the module two or more times, propose a NouvDateRefTVA earlier than the context's DateReferenceTVA, and assert the message is shown exactly once. It should also check that a valid later date raises no message and that a null proposed value skips validation.